Code that loads lookup tables into a business object's DataSet goes through the table manager, but the entry points are named UpdateTable, GetTable and GetADODataTable. Nothing in those names says which kind of load happens, and UpdateTable sounds like it writes data back rather than reading it. The only difference between the kinds is the number of string arguments. The HR, PR and TimeKeeping business classes should call entry points whose names state the kind of load: a plain key/filter load, a localized key-plus-display load, or a load driven by a supplied command or filter. The loaded tables must stay the same.

In LoadOtherDm, each lookup table is loaded only when DataSet.Tables.IndexOf returns a negative index, so calling it again keeps tables that are already there. RefreshDm loads several of the same tables without that check and keeps the returned DataTable. Every one of these calls goes through TableManager.UpdateTable. The overload is chosen only by argument count. Some calls pass just a key column, like "Ma_BoPhan" for Dm_BoPhan_To, Dm_BoPhan_Nhom and Hr_BoPhan. Others pass two columns, such as "Ma_ChucDanh" with "Ma_Nha_May" or "MaNganh" with "Ma_BoPhan". Hr_TinhTrangNV16 and Hr_TinhTrangNV7 pass two columns plus a trailing filter string, which is currently empty.

The problem is readability. A reader cannot tell which load runs without counting arguments. The name UpdateTable also suggests a write, which is wrong for what is probably a read-only fetch into the DataSet. The other business classes have the same issue under different names. One uses GetTable, and another uses GetADODataTable, including a call that passes string.Empty twice and then a command text taken from the exception list.

I'll map each call by its current argument shape. A single column after the table name becomes LoadTableByFilter. Two columns become LoadLocalizedTable. Two columns plus a filter or command string become LoadTableByCommand. Keeping every argument exactly as it is means the shape-based overload selection stays the same, so the tables loaded should not change. I could rename UpdateTable in place and keep the overloads, but that leaves the ambiguity, and the other modules would still use different names for the same operations. I also considered adding named parameters at the call sites. That documents one call at a time and fixes nothing centrally.

There are some edge cases. The Hr_TinhTrangNV7 block reads the table back by name right after the load and sets a primary key on TrangThaiDanhSach. That only works if LoadTableByCommand still adds a table under that exact name with that column, and the key setter still throws on duplicate or null values. The PR Dm_Employee load does the same thing with employee_id. The comment in the Hr_TinhTrangNV7 block still says UpdateTable, which I should probably reword so it doesn't point at a name callers no longer use. In RefreshDm, Hr_BoPhan is passed "TrangThaiDanhSach" and "Ma_BoPhan". That is a different shape from its single-column load in LoadOtherDm, so it lands on LoadLocalizedTable. I keep the arguments as they are so this stays a rename. Whether that difference is intended deserves its own look.

Other code has to move too. The TableManager needs the three methods with signatures matching the old overloads one for one. The PR organization, tab property and employee loads, the HR employee, organization and position loads, and any other module using the old names need to switch. The TimeKeeping class is moving from FieldManager.NewFieldInfo to GetFieldInfo in the same pass. I still need to check whether the old TableManager names are kept as forwarders or dropped, and search for callers elsewhere in the solution before dropping anything.

A test should load each representative shape into an empty DataSet through the new methods and assert the same table name, columns and rows as before. It should check that calling LoadOtherDm twice leaves a single copy of each table. It should also confirm that Hr_TinhTrangNV7 and Dm_Employee still accept their primary keys after loading.